Printing this report fails for any project that has no default template. It should print normally in that case and simply omit the project template columns, just as it already omits section and node columns when the default job lacks the matching template.

Right now InitializeReportSettings reads m_printSettings.Project.Data.PRJ_DefTemplate_REF.Value at the start, before it even looks at the default job. The summary comment already says .Value throws when the project has no default template, so the exception fires right there. The section and node setup never runs, and the report never prints. The section and node columns are already guarded: they get set only when the default job defines the template. The project columns are the only ones with no guard.

I'll keep the reference as a nullable Guid. I'll call GetTemplateUSRCOL and assign ProjectTemplateColumns only when HasValue is true. Otherwise ProjectTemplateColumns stays at whatever value it had before, probably null or empty. Whether the later rendering code handles that unset value still needs a look. A test should cover a project with a null PRJ_DefTemplate_REF and check that the method doesn't throw and that section and node columns still come from the default job. A second case should check that a project with a template still gets its columns. I'll also update the comment so it describes the new behaviour.